The side menu is misplaced whenever the panel art is not exactly the view's height. The controller scales the panel to fit, but the hidden position and the slide-in distance ignore that scale. The panel should start just off the left edge and slide in by the same fraction of its on-screen width whatever the art size. The test scene should use art of a different height so this case is covered.

ResizeAndPositionSideMenu sets SideMenuBase's localScale to nsh on x and y. It then places the panel centre half of sprite.bounds.size.x to the left of the view's left edge. SlideIn moves the panel right by 75% of that same unscaled width. These only agree when nsh is 1. The scene builds the panel at 3 by 10, which probably fills the view's height, so the bug never shows there. I'll multiply by nsh in the resize and by SideMenuBase.transform.localScale.x in SlideIn. Using renderer bounds would also give a world-space size. I prefer multiplying, because it keeps the existing sprite.bounds form and makes the scale explicit right where it has just been set.

In the scene, I'll shrink the panel to 1.2 by 4, which is the old layout times 0.4. The buttons scale the same way: 0.4 in size and box, 0.2 across, and plus or minus 0.8 vertically. That keeps them laid out the same once the controller scales the panel back up. One caveat is that localScale.x equals world scale only if the SideMenu root is unscaled, so that still needs a look. A test should check that after resizing, the panel's right edge lines up with the view's left edge. It should also check that SlideIn moves the panel by 0.75 of its scaled width.